The level-0 grouping operator's code is harder to read than it needs to be. UpdateGraph calls the pattern root "parentEOC" and uses a loop variable "pen", which hides the difference between pattern nodes and the analysed-graph nodes they are paired with. EvaluatePairing also keeps a temporary it does not need. This is a readability cleanup with no change in behaviour, so the grouping logic is easier to follow and review.

Right now EvaluatePairing puts PairingEvaluator.EvaluatePairing(Pattern) into a local and then returns that local. Returning the call directly reads better and does exactly the same thing. In UpdateGraph, Pattern.Graph.GetRoot() returns the root of the pattern graph, yet the variable holding it is called parentEOC. The comment right below already says this root only stands for the parent and that PairedWith leads to the real matched EOC. With "parentEOC" next to "paired", a reader can easily think both are nodes of the analysed graph. I'll rename it patternRoot and change the "Get parent EOC" comment to match. The loop variable "pen" is unclear, so I'll call it patternChild, which makes it obvious that patternChild.Value.PairedWith gives the matched child being moved.

These are renames only. The loop bounds, the RemoveChild/AddChild calls and the use of PairedWith.Value all stay as they are, so behaviour does not change and no new test is needed. Existing tests for this operator should still pass as they are. The pairing evaluator and binarisation code get the same kind of naming cleanup alongside this.